When a dosage-complete record is loaded by its key (pharmacy, window and detail account), the result does not include the record's pharmacy window id. Both key-based lookups leave it out, so screens and services that read a single P_DOSAGECOMPLETE entry see that value as missing even when it is stored. Callers need the pharmacy window id to know which dispensing window the completion belongs to. The wanted outcome is that both ways of loading one record by key return the stored pharmacy window id along with the other fields, and nothing else about the lookups changes.

Both key lookups for DosageCompleteData build the same SELECT against P_DOSAGECOMPLETE. They name DETAILACCOUNTID, PHARMACYID, WINDOWID, DOSAGESTATE, OPERATORID and OPERATETIME explicitly, filter on PHARMACYID, WINDOWID and DETAILACCOUNTID, and fill a new DosageCompleteData. The first lookup binds its single key value to all three parameters. The second takes the three key parts, in order, from KeyValue, and a shorter list throws and the exception is wrapped. Because the column list is written out, any column not named never reaches the entity, and PHARMARYWINDOWID is one of those.

The direct fix is to add P_DOSAGECOMPLETE.PHARMARYWINDOWID to the select list in both lookups. The spelling "PHARMARYWINDOWID" looks odd, and why it is spelled that way is unclear. I have to use it exactly as the column is named, so I need to check that the table and the DosageCompleteData schema use that same spelling. Switching to SELECT * would also pick the column up, but it would break the explicit, ordered style the rest of the DAO probably uses, and it could pull in columns the entity does not define. Naming the one column keeps the change small and predictable.

The WHERE clauses, the parameter binding and the exception handling stay as they are, so key behaviour does not change. What needs a look is how the result is copied into DosageCompleteData. If the entity's table has no PHARMARYWINDOWID column, the fill may fail or silently drop the value, so I should confirm that the data class already defines it. I should also check that any insert or update paths for this table handle the column in a consistent way. Rows where the column is NULL should still load without error.

A test should load a known row through each of the two lookups and assert that the pharmacy window id matches the stored value. It should also load a row with a NULL value for that column and confirm the load still succeeds, and check that the existing fields come back unchanged.